When a player scrolls the slots lobby and then opens a stage, the scroll position they left is not kept. The lobby that shows up afterwards should sit at the position the player last scrolled to, not somewhere that animation or code moved it.

Right now the `scrollProgressProp` setter calls `SetScrollPercentWithoutEvent` and also writes `scrollableArea.Value` into `_persistentData._lastScrollAreaPosition`. GoKit tweens this property by name, so any programmatic scroll animation overwrites the saved position with whatever the tween passes through or ends on. The player's own scroll is probably saved elsewhere, through the scroll event, but the tween then clobbers it. I'll remove the save from the setter and update its doc comment so it no longer says it saves the position. That leaves the saved value to the path the player's own scrolling takes, which needs a look to confirm it still writes `_lastScrollAreaPosition`.

The existing lobby test checks that "Dwarf" ends up at X 0 after 30 frames, which misses this. I'll have it swipe `scrollableArea` to 0.3, run 10 frames, click Dwarf and wait until the stage name is "Dwarf". Then it finds the `PandaSlotsLobbyGUI` that exists at that point and asserts its `scrollableArea.Value` is 0.3.